Two input bugs. The "(E) Pick Axe" prompt disappears as soon as the player walks while looking at the axe. Opening the cheat console with Right Shift + Return immediately runs the Return as a submit, resuming time instead of leaving the game paused. Both should behave as intended.

In the interaction block of PlayerManager, the final else blanks and disables InteractionText whenever the key branch doesn't apply. PickUpAxe can set "(E) Pick Axe" earlier in the same frame, so this else wipes it. The prompt only survives on frames where the else isn't reached, which is why walking kills it. Reordering the checks would be more invasive, so I'll make the else skip clearing when the text is exactly the axe prompt. That leaves PickUpAxe in charge of its own prompt, so I still need to check that it clears it when the player looks away. A test should hold the prompt through half a second of walking with W.

The console's OnGUI checks Input.GetKeyDown(KeyCode.Return). That stays true for the whole frame, while OnGUI runs once per event. So the submit logic can fire several times. It also fires on the very frame Right Shift + Return opens the console, and "any Return resumes time". I'll ignore Return while Right Shift is held, since the toggle is Update's job, and handle it only in the Repaint pass. The test should assert that opening leaves an empty field and a timeScale of 0.